On this screen, the grid band at visible index 1 and its only column are labelled and bound as "보험료" (premium), but that position should show the product name ("상품명"). Users see the wrong header, and the cells probably show no product names.

Today gridBand39 has the caption "보험료". Its single column, bandedGridColumn33, uses "보험료" for both its Caption and its FieldName, so the grid fills it from a "보험료" field. What belongs in that slot is the product name. A DevExpress banded column only shows data when its FieldName matches a column in the bound source, so relabelling the header alone is not enough. I set the band caption, the column caption and the FieldName all to "상품명". I am not renaming a column in the data source to fit the grid, because the grid should follow the data.

The control names stay the same, along with the centre alignment, the width of 100 and the visible index. Any code that reads this column by its old field name still needs a look. A test should pin the field name "상품명" at that band and check that product names appear there.